When the operator accepts a titrant calibration result and saving the volume calibration result fails, the process exits silently as if the save had worked. The operator should see an error before the process exits, so that a failed save is not mistaken for a stored result.

In the branch that handles the operator accepting the result, the sequencer saves differently depending on RunContext.VolumeCalibrationType. With None, it calls SaveResult on the TitrantCalibrationSequencer. Otherwise it calls SaveVolumeCalibrationResult and ignores what comes back. Either way it then clears Result and always sets state to ProcessState.Exit. SaveVolumeCalibrationResult apparently returns a bool. I plan to rely on that return value and still need to confirm it really reports save success. If it does, a false result is being thrown away, and the operator gets no sign that the calibration was not stored.

My fix moves the state assignment into each branch. The None path keeps Exit. The volume calibration path goes to Exit on success and to ProcessState.ShowErrorThenExit on failure. I use the existing error-then-exit state rather than adding a new message path here. I still need to check that ShowErrorThenExit has an error to display at that point. Result.Clear() still runs after both branches, so failure does not change cleanup. The SaveResult path stays as it is. A test should make SaveVolumeCalibrationResult return false and confirm the state becomes ShowErrorThenExit, and should confirm that success and the None type still lead to Exit.